In QualifiedNameSpec, typed-language output registers a namespace by fetching an existing one from the options. That call should create the primary namespace for the key instead. The wider codegen is standardising on that naming, and all the type specs should register namespaces the same way.

QualifiedNameSpec has two places that register a namespace when writer.IsTypedLanguage is true. The first runs when ttt or ltt holds; that branch tests ltt first, so ltt wins when both flags are set. The second runs in the path where prefix defaults to ResourceKeys.badl() and is switched to ResourceKeys.banx(). Both places pass options.GetNameSpace(ResourceKeys.banx()) to writer.RegisterNameSpace. ElementTypeSpec and DictionaryTypeSpec are moving to options.CreatePrimaryNameSpace for the same registration, so this file should move with them rather than keep the old getter.

I'm changing only the call. The key, the flag checks, the prefix choice and the ordering stay as they are, so untyped targets are untouched. I still need to check that CreatePrimaryNameSpace returns what RegisterNameSpace expects, and whether calling it twice for the same key is harmless. A test should confirm that typed output for both branches registers the banx namespace exactly as before, and that untyped output registers nothing.